A clinic should not be able to act on another clinic's patient records by guessing or reusing an id. Today nothing checks this for wearable devices. A neighbouring clinic's attempt to deactivate a patient's wearable should be refused, just as deleting a growth measurement already is.

The J11 lab and imaging journey already creates a growth measurement for the patient. It then creates a second clinic through server.CreateClinicAsync and, inside InTenantAsync, checks that DeleteMeasurementAsync on that id comes back not Valid. Wearable devices registered through IWearableDeviceService get no such check, so a cross-tenant DeactivateDeviceAsync by id goes untested. I still need to look at whether the service scopes its lookup by tenant. If it does not, the service needs fixing alongside the test. The J05 patients test is getting the same treatment for SDOH screenings.

Rather than write a new test, I extend the existing block. I register a device with a name and type in the owning clinic, reusing the same neighbour, and assert inside that tenant that DeactivateDeviceAsync on the device id is not Valid. This keeps the setup cheap and pins down the rule that deactivation from a foreign tenant fails. I update the comment so it mentions both records.